When a template is enabled, its master pages still lack the shared public parts. These are the menu bars, the notice list, friend links, custom tags, the search box, and site details such as the heading, keywords and copyright. The public home page and the search page should show these parts for the visitor's language. Without them, enabled templates produce incomplete sites.

Today the enabled-template test only checks that the home page picks up the template's stylesheet, the login button and the site title. The template's placeholders for menus, notices, friend links, custom tags, the search box and site details are probably not rendered yet. I want each of these to become a server control that reads its data for the current language when it renders. That keeps the template files declarative and avoids having page code build the parts by hand. A CustomTag control looks up content by name and language. MenuModule renders one bar per Location. NoticeModule lists the newest notices. SearchModule redirects to PelsaVioSearch.aspx.

In this test I seed a HomeTag custom tag in two languages. The home page must contain the Chinese content and must not contain the English one. It must show the heading and keywords with the site name, the copyright line, and the pic, product, notice, friend-link and search modules. It must show exactly three menuModule lists, one for each location. The search page must also carry the search box. A new PublicPartsTests class covers menu order and hiding, notices and friend links in more detail.